Several event handlers in the settings tool carry names copied from other controls. Examples are PS_TextBox_TextChanged inside PsNumberRic, label2_MouseHover and gmbFontHeight_ValueChanged. This misleads anyone reading or searching the code. Handler names should match the control they serve, and behaviour should stay the same.

In PsNumberRic the constructor hooks TextChanged to a private method called PS_TextBox_TextChanged. That name looks copied from a text-box control. Its comment says text that fails the validator stays on screen but is not taken, and that check refuses it when the window saves. The sibling label control has a handler of the same name, so a search for it hits two unrelated classes. The clash is only cosmetic. Both methods are private, and nothing depends on the name beyond the constructor's subscription.

I am renaming it PsNumberRic_TextChanged, after its class, which follows the designer's ControlName_Event pattern. The body stays the same, and the one subscription line is updated to the new name. The related renames do touch designer-generated wiring, so the handler methods and their designer hookups need to change together. A build is the main test, because a missed reference fails to compile. Typing into PsNumberRic should still update IniValue through the validator as before.